The vvvv Oculus nodes no longer compile against the current OculusSharp CAPI wrapper. That wrapper now spells its enum members the way the native Oculus SDK does: the HMD type is Hmd_DK2, tracking caps are TrackingCap_Orientation and so on, and the left eye is Eye_Left. The nodes still use the old short names. This node's setup, pose update and pupillary-distance code needs to build and behave as before.

This node builds an Hmd. It uses the plugged-in Rift if there is one; otherwise it makes a simulated DK2 for debugging. It then calls ConfigureTracking with orientation, mag yaw correction, position and idle as supported caps and orientation as required. update() stores the left eye's pose, and getPupillaryDistance reads ViewAdjust.x from the left eye's render desc. All of these refer to HmdType.DK2, the TrackingCap members without a prefix, and EyeType.Left, and those names no longer exist in the wrapper.

The fix is a pure rename to the prefixed names: Hmd_DK2, the TrackingCap_ members, and Eye_Left. I keep the same caps, the same eye and the same fallback. I won't add aliases or a compatibility layer in the wrapper. The SDK-style names are what the wrapper's tests and example already use, and the sibling nodes are being moved over to the same spelling, so I'll check that those match too.

No new logic is involved, so the real check is that the nodes compile. A useful runtime test is that the pupillary distance from the simulated DK2's left eye still comes back as a positive ViewAdjust.x.